Several tests that need the game's shipped definitions each repeat the same setup and cleanup by hand. They register the shipped resources folder, reload the data source and remove the folder afterwards. The setup should live in one shared place so that new tests can't get the cleanup wrong.

Today StatusEffectTests and ScenarioScriptTests each call DefinitionsTests.ShippedResources(), add the folder to Resources.Folders, call DataSource.Reload() inside a try, and remove the folder in a finally. That finally is mixed in with their own cleanup: restoring WorldUpdateDispatcher.CurrentDispatcher in one test and clearing g.GameState in the other. Each test also needs a UnityEngine using just for Resources. I'll add an internal static WithShippedDefinitions(Action) to ConsoleCommandTests, next to Session, since StatusEffectTests already uses that class. It takes a delegate rather than returning a disposable, so a caller can't forget the cleanup.

The callers wrap their bodies in the lambda and keep only their own finally blocks. The UnityEngine and System.Reflection usings can then go. In ScenarioScriptTests, g.GameState is now assigned before the reload rather than after it, which probably doesn't matter but is worth a check. The existing assertions already pin the behaviour down. Whether DataSource should be reloaded again after the folder is removed still needs a look.